The image provider's lookup method is named GetElemIndex, and the image list is fetched through a GetImageList() call. These names read poorly next to the rest of the cleaned-up API. I want consistent, descriptive names, so that callers such as the selected-elements tree read clearly and stay consistent with the other views.

The selection tree builds an ElementTreeNode for each selected element, skipping nulls such as comment boxes. It gets the icon index from ElementImageProvider.GetInstance().GetElemIndex(ImageList, elem). The requirement elements tree calls the same method, and the pane and toolbar fetch the shared list through GetImageList(). I am renaming the index lookup to GetImageIndex and exposing the list as an Images property. This means every caller has to move together. Keeping the old names as aliases would leave two spellings in use, so I am updating the call sites directly: this tree, RequirementElementsTree and the RequirementPane assignments. Other callers probably exist and still need a search.

I am also marking this class partial. That probably lets it be split across files the way RequirementPane is, with no change to how it behaves. The null check before the lookup stays as it is.

A test should check that nodes for the selected elements still get the same icon index as before. It should also check that the tree views still share the provider's single image list.